When the time runs out, the remaining questions are counted as failed. If the player answers a question in the short pause just before time expires, that question can be counted a second time. The total of failed questions should stay correct either way.

Today the test plays one answer ("2"), lets 60 steps pass and expects a single "tiempo" sound. It then expects "Total falladas: 4, Puntos: 1000" and canvas 3. It never answers anything in the final stretch. The problem probably comes from the timeout routine counting every question not yet finished as failed. It does not notice that one was already answered, and likely failed, during the pause before the clock ran out, so that question is counted twice. I'll make the timeout use the same progress record the answer path updates, rather than patching the count afterwards. That way both paths agree on which questions are left.

For the test, I'll turn the existing fact into a theory over fallaEnLaPausa. The run steps 59 times, answers "1" only when the flag is set, then steps once more. Both cases must give the same totals, one "tiempo" sound and canvas 3. That pins down that a late answer doesn't inflate the failed count or change the points. The change in timing probably also affects other step-driven tests. The webcam component tests likely need extra steps before they check the texture, and that still needs a look.